Two problems in the main form's file and image handling need fixing. When a move of files is cancelled in the system dialog, the files stay where they are, but they still vanish from the viewer's file list, so the list no longer matches what is on disk. Separately, making a wallpaper or copying or saving a clipped image leaves intermediate bitmaps undisposed. These are the full-size image before trimming, the zoomed temporary image and the concatenated original-size image. Each use leaks GDI memory and handles. The list should keep files whose move was cancelled, and these operations should not leak images.

In the move loop, each pair goes through FileSystem.MoveFile with AllDialogs and UICancelOption.DoNothing, and then fileList.DeleteList is called on the source unconditionally. With DoNothing, a cancelled move does not throw, so the code cannot tell a cancel from a success and drops the entry anyway. The simplest sign of what happened is whether the source path still exists afterwards. So I only call DeleteList when File.Exists(sourceFile[i]) is false. If something else recreates the file at that moment, the entry just stays, which is harmless.

The image paths share one pattern. ImageProcess.TrimImage takes a source and writes a new image to an out parameter, and nothing frees the source. In the wallpaper code, wallpaper is passed as both input and output, so the untrimmed bitmap is lost. I hold it in a local, trim into wallpaper, and dispose the local. Once the wallpaper is built, both wallpaper and tmpZoomedImage are dead before RegistWallPaper, so I dispose them there. It needs a check that RegistWallPaper only uses the saved file and not those objects. In the clip and save paths, tmpBitmap is freed right after trimming. sImg is trickier: when it is the concatenated original-size image it belongs to us, but otherwise it may be the image on screen. So I dispose it only when clipOrgSize_ or saveOrgSize_ is set. In the clip path I do this in a finally block so it also runs when the early return fires.

Tests should check two things. A cancelled move leaves the list unchanged while a completed move removes the entry. Repeated wallpaper, clip and save runs should not grow the handle count, and the displayed image must stay usable after the non-original-size paths run.